Several setup and sensor read calls fail when the caller's buffer does not exactly match what the wrapper expects. RdSenUserData and ReInitializeEnable return ERR.INTERNAL for a null or too-short array even though the device call already ran. RdSensorUserData does the same for a null array and asks the driver for more than 128 bytes when given a longer one. Writing and reading back a freshly constructed Machine(0) also does not give usable I/O key settings. I want these calls to succeed and hand the data back to the caller, with fresh machines having clean key entries.

Right now the read wrappers fill a fixed internal buffer and then copy it into the caller's array without checking that array. ReInitializeEnable copies all 32768 bytes of its internal data into ReInitData. A null or shorter array throws there, so the method reports ERR.INTERNAL although the native call succeeded. RdSenUserData always requests 128 bytes and copies the whole buffer, so it fails the same way for null or short arrays. RdSensorUserData passes the caller's array length straight to the driver, or 128 for null, and then fails on a null array in the copy. With a 200-byte array it asks the driver for 200 bytes into a 128-byte structure, which is not what I want. In the Machine constructor, IOSignals is built with its parameterless constructor. That probably leaves its inner arrays, including Key, unallocated, so a Machine(0) does not round-trip with sensible key entries.

The wrappers already take the array by ref, so the natural fix is to replace a null or too-short array with one of the full internal size before copying, rather than throwing or only partly copying. In ReInitializeEnable and RdSenUserData the replacement triggers when the array is null or shorter than the data. In RdSensorUserData I only replace a null array. A shorter caller array stays as it is and gets its prefix, because that existing behaviour is tested and useful. I also clamp the requested length with Math.Min(length, 128), so a longer array gets 128 bytes and its tail stays untouched. For Machine I construct IOSignals with the argument-taking constructor, IOSignals(0), as the other nested definitions in that constructor do.

Edge cases: ReInitialize itself still rejects null and a 16-byte array with ERR.PARAMETER, and I leave that alone. After ReInitializeEnable has filled a null variable with a full 32768-byte array, passing that same variable to ReInitialize should succeed. WrSensorUserData keeps returning ERR.PARAMETER for null and ERR.INTERNAL for oversized input. Other Machine fields and the other IOSignals arrays probably deserve a look in case they need the same care.

The tests should cover several things. Writing a new Machine(0) to MACHINE_6 and reading it back should give keys whose KeyCode is all KEY.NONE. ReInitializeEnable(true) with a null array should return NOERROR, and a following ReInitialize with that array should also return NOERROR. RdSensorUserData with an array 72 bytes longer than SenUsrDataLen, and with null, should return NOERROR and hold the written bytes at the start. RdSenUserData with null should return NOERROR and keep byte 127 at 99.